Magic numbers are scattered across the repository and view code. They include receipt type codes such as the cancellation type 3, the cash credit code 0, permission ids and thresholds. This makes the code hard to read and easy to get wrong when a code changes. The same meaning should be expressed once and referred to by name everywhere.

In this method, a cancelled basket is written through FisMainYaz with a literal 3 as the receipt type. The method takes the till's highest SATIS or IPTAL BELGENO, formats it with Fmt.No6 and writes the header. It then writes details, VAT and a SEPET record. The same cancellation type shows up in other Repo files: in the other basket-cancel path, in the sale-write path as "iptal ? TipIptal : TipOf(...)", and in the document listing as "h.Tip == TipIptal". If these drift apart, cancelled receipts stop being recognised as Cancelled. So I replace the 3 here with the shared TipIptal constant that the other call sites use.

Behaviour should not change, because the constant must equal 3. A test that cancels a basket can check that the stored header type is the one the listing maps to Cancelled = true.